The archive scanner and the file size analyzer identify 3dm chunk typecodes by bare hex literals such as 0x10000017, 0x20008080 and 0xFFFFFFFF. The trailing comments help a little, but the same numbers are repeated across the record-table set, the table-name switch, the scan loops and the analyzer's lookups. That makes the code hard to read, and a typo in one copy would not be noticed. Each typecode should be referred to by a readable name defined in one shared place. The scan results, the table names and the size report must stay exactly as they are now.

Right now ArchiveScan decides what to do purely on numeric literals. The top-level loop stops when the typecode equals 0x00007FFF. The nested loop stops on 0xFFFFFFFF. Inside the table whose type is 0x10000017 it pairs a 0x20008080 chunk with the following 0x20000081 chunk to measure plug-in record sizes. RecordTables is a HashSet of fourteen 0x100000xx values with comments, and TableName maps eighteen literals to display strings. FileSizeAnalyzer repeats the same pattern: it asks for RecordSizes(0x20008070) and TopLevelSize(0x10000016). Nothing here is wrong in behaviour. The problem is that the meaning of each number lives only in comments or in my head, and the same value is spelled out in several places.

I want every one of these to be a named typecode constant, and I'm placing them on SyncHash using the openNURBS-style TCODE_ names. Object table, bitmap table, user table, end of file, end of table and so on then read the same way everywhere. I'll check that SyncHash carries all the names I need with the right values.

I could declare private constants inside ArchiveScan, but FileSizeAnalyzer needs the object-record and bitmap-table codes too. Separate local sets would just move the duplication around. One shared set of names serves both files, so the two can't drift apart.

There are a few mechanical constraints. TableName uses a switch, so the names have to be compile-time constants (const), not static readonly fields, or the case labels won't compile. They also have to be typed uint. typeCode is uint, and 0xFFFFFFFF only fits as uint. A name for the end-of-table code that isn't a uint constant holding 0xFFFFFFFF would probably either fail to compile or stop the nested loop from ever hitting its break. It would then keep reading until the no-advance InvalidDataException fires or the stream runs out. The values must match the old literals bit for bit. The switch gives me a partial check here: if two names accidentally share a value, the duplicate case labels fail to compile. The HashSet would not catch that, because it silently collapses duplicates.

Behaviour should otherwise be untouched. The pending-library pairing logic, the checked arithmetic on CurrentPosition, the "did not advance" exceptions and the default "Other archive section 0x…" formatting all stay as they are. I keep the comments in RecordTables because they describe what each table means to a user, not just its name. After this I'll search the rest of the project for remaining typecode literals. Any that turn up should use the same names, but I won't assume where they are until I look.

A test should pin the outward results rather than the names. TableName should return the same string for each previously listed code, and the default text for an unknown code. A scan of a known sample .3dm should produce the same top-level sizes, per-record sizes for object records, and PlugInRecordSizes before and after. That last one matters most, because it depends on the user-table and the two user-record codes being exactly right. It's also worth asserting that the nested scan terminates on a table's end marker, which guards the uint 0xFFFFFFFF case specifically.